Extracting the sex or the birth date from an ID-card column fails when the start row and the end row are the same. The tool should handle a one-row range like any other: it should write the result for that row and show the usual completion message. It should not break. Users often fix up a single row after editing it, so this case has to work. Tests for both extractions should cover it.

Both the sex and the birthday extraction read the ID column with a single get_Range over the start-to-end rows. They cast its Value2 straight to object[,] and index it 1-based, so sheet row i sits at values[i - nStartRawNo + 1, 1]. That works for multi-cell ranges. When start equals end, the range is one cell, and Excel returns the bare value, not an array. The cast then fails. The comment in the sex form already admits this. The birthday code has the same cast. I also notice it computes its progress step as 100 / (end - start), which for one row divides by zero. That needs a look too. It is a float, though, so it probably yields infinity rather than throwing.

I'd rather not special-case the loop for one row. Instead I'll normalise the read itself with a small helper in each form. It takes Value2, and if that isn't already an object[,], it wraps the scalar in a 1-based one-by-one array built with Array.CreateInstance, using lower bounds of 1. That keeps the existing index arithmetic and the writing back of the 0-based result array unchanged. A plain new object[1,1] would be 0-based and break the indexing. Null from an empty cell wraps fine too.

The tests should pin the new case for each form. For sex, I set B6 to a valid ID, run with start and end both at row 6, expect no unexpected dialog, and check that column C gains "男" while earlier rows keep their values. For birthday, I rerun on row 3 alone and check that the column still reads "1949年12月", "1985.03.07", null.